The admin password prompt is moving from a fixed built-in rule to a password each site sets for itself in its application settings. The test that writes PLC data through the context menu still types the old built-in value. It has to keep passing once the prompt checks the site's own setting.

Right now the PLC-write test queues a `Ui.Later` step. That step opens `frmInputPW`, types a value built from the current time into `textBox1`, presses `btnOK` and answers the message box. The test then clicks `cmnusWritePlcData` and waits for D5200, D5299 and D11000 to change. `frmInputPW` is about to compare the entry against `ADMIN_PW` under "FORM DESIGN" in `IniApp.ini`, and it accepts nothing when that setting is empty. Under that rule the old text is refused, the menu never gets past the prompt, the writes never happen, and `PumpUntil` times out.

In this test's fresh environment I write an `ADMIN_PW` into `root + "INI/"` before clicking the menu, and type that same value in the queued step. The path is probably where `clsCommon._sIniPath` points after `Env.Fresh`, but I still need to check that. I reuse "현장 암호", the value the `frmInputPW` unit test uses. Its Korean characters and its space also show that the setting survives the ini write and read. The setting must be written before `btnOK` is pressed, because an empty one is always refused. `AnswerMessageBox`, the stale DW5700 row, and the existing assertions stay as they are. The test still pins down that the three covered registers get written and D5700 stays 0.